The PowerShell language server only starts on Windows. It launches the "powershell" command, which does not exist on Linux or macOS, where PowerShell 7 is installed as "pwsh". The session temp path also uses a Windows backslash. The server should start on all these platforms.

Today StartServerProcess builds a ProcessStartInfo with FileName hard-coded to "powershell". The up-front check in the other file also asks CommandLinePathResolver about "powershell" only. On non-Windows hosts that lookup probably fails, so an installed pwsh still produces the "PowerShell is probably not installed" error. The cause is one literal command name repeated in two places, so I'm choosing the name once: a static readonly PowerShellCommand on PowerShellServerProcessStarter, based on Veldevik.Common.Consts.IsWindows. Windows keeps Windows PowerShell and everything else gets pwsh. Both the resolver check and the process start read that field, so they cannot disagree. I'm not adding a fallback from pwsh to powershell on Windows; that would widen behavior beyond this fix.

CreateSessionTempDirectory joins the path with a literal backslash, which on Unix becomes a file name containing a backslash. I'm passing the separate segments to Path.Combine instead. Whether the arguments built for the server script are portable still needs a look. Tests should pin down the command chosen per platform and that the session directory ends in Veldevik.Syntax.Parsers.Lsp.PowerShell/Sessions/<guid> under the temp path.